Across the ActivityRelationships business-object types, each static initializer fills s_typeElements with hard-coded indices like 0 and 1. The named c_ slot constants already define those positions. If the two ever drift apart, a dependency ends up in the wrong slot without any error. Slot placement should follow the named constants everywhere.

In this PublishListRequestControlArea initializer, s_typeElements has room for s_typeCount = 2 entries. SelectionType goes into slot 0 and FilterType into slot 1, using literal indices. A comment just above says c_SelectionType should be 0 and c_FilterType should be 1. So correctness depends on the literals and the constants staying in step by hand. If a member is reordered or added, the array is still filled, but a type lands at a position its c_ constant does not name. setDependencies and initializeTypeInfo then receive a misaligned array.

I'll index by c_SelectionType and c_FilterType directly, so the constant is the one source of truth. Simply re-checking the literals would not remove that dependence. Whether the c_ constants are declared in each class, including this one, still needs a look. The same swap goes into every sibling initializer, such as ShowRequestControlArea, ListRequestType and the Message-based information areas. A test should check that each s_typeElements[c_X] holds the type returned by X.initializeClass().